The GroundLink connection headers (target vault, target service, remoting server id, shared key) are written as raw string literals wherever they are set or read. A typo or rename in one place would silently break the connection, so these names should be defined once and shared.

Right now the ground agent builds its connection header dictionary with literal keys: "cyvirel-groundlink-vault", "cyvirel-groundlink-service" and "cyvirel-remoting-server-id". The gRPC remoting client adds "cyvirel-groundlink-sharedkey", and the server side looks up that same literal in e.Headers. Nothing ties the sender and the receiver together except matching spelling, so a mistake in one spot would go unnoticed until a connection fails at runtime.

I'm introducing a CustomHeaders class with TargetVault, TargetService, RemotingServerId and SharedKey, and pointing every use at it. Using named constants rather than an enum or a config lookup keeps the dictionary as string-to-string, so Connect and TryGetValue keep their signatures. The constant values must equal today's literals exactly, or existing peers would stop matching. The "ExternalConnector" service value is a header value, not a name, so I leave it alone. I still need to look for other uses of these literals elsewhere. A test should assert each constant's string value so later renames are caught.